For pipe in this DVS 2207-1 wall-thickness range, the recommended open/close (changeover) time comes out one second shorter than it should. The recommendation should be one second longer across the whole range, so operators are not shown a changeover time that is too short.

Right now the branch that sets the bead to "1.5mm" computes RecOpenCloseTime as TimeInHmmSS of the truncated value of (wallThicknessInMM − 7) × 2.0 / 5.0, plus 5. The soak and cool values follow the same pattern: a scaled, truncated offset over 7 mm plus a base. The slope looks right, but the base is one second low. So the fix is to raise that base from 5 to 6. The (int) cast stays where it is. Rounding and the slope are unchanged, and so are the soak, fuse and cool recommendations in this branch.

A test should pin the open/close string at the thinnest wall this branch handles. It should also check a thickness where the truncated offset steps up, to confirm the extra second holds across the range. The other thickness branches in this method probably deserve a look against the same table, but I am not changing them here.